When the document-detail endpoint gets an Id that matches no material slip header for the caller's company, the request throws a null-reference exception. It should instead return a clear client error saying the document was not found, so callers can tell a bad Id from a server fault.

Right now the action loads the header from erp.MalzemeFisleri by SirketKodu and Id with FirstOrDefault. It then builds the detail query over erp.BelgeDetaylari, whose filter compares bdet.Turu to fis.Turu. If no header matches, fis is null and reading fis.Turu throws. The caller gets an unhandled exception instead of an answer. I could guard only the filter, for example by skipping the Turu condition or returning an empty list. But an empty list would look like a real document that simply has no lines. That hides a wrong or foreign Id.

So I return early with BadRequest("Belge bulunamadı.") right after the lookup, before the query touches fis. This fits the earlier early-return checks in the action, which appear to return errors the same way. Whether NotFound fits existing clients better probably needs a look. A test should pin down three cases: an unknown Id, and an Id owned by another company, both giving that 400 message with no exception; and a valid Id still returning its details.